A range scan can end up with just one line in azimuth or elevation. This happens when its window is narrow or its point spacing is coarse for the distance, and such a scan is useless. I want a way to repair it. The spacing in the short direction should become the coarsest one the scanner type supports that still gives at least two lines. As an alternative, the window should be able to grow around its center, within the instrument's limits. Callers also need to change a scan's spacings afterwards and pass only the scan-mode settings they care about.

Today `RangeScan` takes its azimuth and elevation spacing in the constructor and keeps them behind private setters. The line count per direction comes from `GetLineCount`, which clamps to at least 1 with `Math.Max(1, (int)Math.Ceiling(delta / step))`. So a narrow window or a coarse spacing quietly produces a single-line direction, and nothing on the scan can correct it afterwards. There is also no inverse: given a distance, an angle and a desired line count, nothing tells me what spacing to use.

I add a public constant `MinLineCount` of 2 as the floor. I also add a static `GetResolution(distance, delta, lineCount)` that returns `distance * Math.Tan(delta / lineCount)`, the spacing at that distance whose angular step splits `delta` into that many lines. The repair method takes the line count the caller found. It does nothing if that count is at least `MinLineCount`. Otherwise it compares the count with `NumAz` and `NumEl` and recomputes only the direction or directions that match, from `Window.DeltaAz` or `Window.DeltaEl`. To make that possible, `AzResolution` and `ElResolution` get public setters. The name starts with "Get" but the method assigns, which is a little unclear. I keep it because callers probably expect it.

The spacing I can compute is not always one the scanner offers, so the scan needs the scanner's quality calculations. I take an optional `IQualityCalulations` in the constructor, and I add `InitQualityCalculations(ScannerType)`, which gets one from `QualityCalulationsFactory.Create`. That lets a caller holding a project's `ScannerType` attach it later. The private helper uses `Math.Abs(Distance)`, because the distance may be stored signed. It first computes the largest spacing that still yields two lines. It then scales each entry of `SupportedResolutionsTable` from its 10 m reference to the actual distance, keeps those at or below that limit, and takes the largest. If no quality calculations are attached, or no supported spacing is fine enough, it falls back to the computed limit. That limit is still valid, just not a standard value. I prefer this to rounding up to the nearest supported value, because rounding up would bring back the single line.

Changing the spacing is not always the right fix, so I also add `IncreaseWindow`. It doubles both extents around the same center, capped at a full turn in azimuth and a half turn in elevation. The caps keep the window physically meaningful. Separately, `SetScanModeParameters` gets null defaults on all four parameters. Null already means "keep the default", so callers can name just the setting they force.

Several edge cases need care. `GetLineCount` never returns less than 1, so in practice the repair runs with a count of 1. If both `NumAz` and `NumEl` equal that count, both directions are adjusted. The tangent grows quickly as `delta / lineCount` approaches a right angle and behaves badly beyond it. A window near the caps is therefore a case where I still need to look at what callers do with the result. Where the scan gets its quality calculations in practice, and which callers should call the repair or `IncreaseWindow`, also needs a look in the scan control code.

Tests should pin down several behaviours. `GetResolution` must round-trip with `GetLineCount` for ordinary angles. A count of at least 2 must leave both spacings untouched. With a one-line azimuth only, only `AzResolution` changes. The chosen spacing must be the largest supported one scaled by distance/10 that does not exceed the limit, with the fallback used when the table yields nothing or no calculations are attached. A negative distance must give the same result as a positive one. `IncreaseWindow` must double the extents and stop at 2π and π.